Several test classes each copy out the program's start sequence on their own: they copy Config.ini, write [ScrDefault] keys, set the ConstPara paths, read the card, unit and effect lists, and create a new project. The copies have already drifted apart. One sets C_AppProj and the others do not, and none sets the list file names that the real start records. I want the communication tests to get the same start as the other project tests, so that a fix to startup lands everywhere at once and the tests match the real program.

The communication tests' setup does the whole start itself. It takes the output folder from the assembly's CodeBase and copies Config.ini into the test folder. It writes Scr_Width 256 and Scr_Height 64 and points AppStartPath, AppLogFile, LanguageFile and AppConfigFile at the right places. It reads CardList, UnitList, UnitListW and EffectList, resets GetUnitList, calls ProjApplication.CreateProj, and copies the Out* results into ConstPara. The generation and device dialog tests carry near-identical copies. GenerationTests also sets C_AppProj, which this one never does, and that is exactly the drift I want to end.

Now there is a shared TestProgram.Start that takes the folder and a key/value list for [ScrDefault]. It also sets XmlFileName, XmlFileNameW, CartFileName and EffectFileName before reading the lists, as InitUseVar does. So I call Start with the two screen keys and then NewProject with the App1.F70Proj path. I prefer this to a base class with a virtual setup because the tests differ only in which INI keys they write. The flat parameter list covers that without inheritance. The LocalIP, LocalSubnet and CurIP resets stay in this setup because they belong to the communication and device dialog tests, not to the start.

Start copies with overwrite allowed, so a leftover Config.ini no longer makes the copy fail. The folder still has to exist first, and this setup already creates it. NewProject probably assigns the Out* fields the old code assigned, C_ActArea included, and I need to check that it does. The existing communication tests should pass unchanged, and if they do, the shared start reproduces what the old setup built.